The 総合所見 form for subject-by-subject findings builds its list of 選択教科 names through a join on the subject master that no longer fits it, and the result fails to build or comes out wrong. The form also still carries an unused preview setting. The joined 選択教科 names in the string should come out correctly again.

Inside F_SougouL, the query takes G_TC.L_TC_SENKA.FindList(G_Nen, -1) and joins it to C_CL.SY.L_SY_SUBJECT.LIST on KamokuId. It orders by SortJun and selects NmKamoku. The names are then joined with "・" into StrSubjects. The subject entity uses SubjectCd and SubjectNm, which is probably the naming that the new report classes (R_ChartGakki and others) rely on too. So the old KamokuId, SortJun and NmKamoku members no longer line up. I'll join on SubjectCd on both sides, select SubjectNm, and order by SubjectCd, since SortJun is not available to order on. That is a real change in ordering, and someone should check it still matches what teachers expect to see.

The public PreviewMove property on the form looks unused, so I'll drop it. Any caller that still sets it has to be found and cleaned up. A test should pin down that, for a given year, the chosen 選択教科 come out joined by "・" in SubjectCd order. It should also cover that a 選択教科 row with no matching subject is simply left out, as the inner join implies.